The lobby tests walk the main flows but leave several lobby screens unchecked. Nothing confirms that tapping locked content (defense challenge, score challenge, the daily task viewer) opens its lock popup and that the popup closes again. Nothing confirms that the gold shop lists the right store items, that the scroll shop shows the heart price and refuses a player who already holds scrolls, or that the quest window's other tabs show only their own group's achievements and that it closes. These screens can break unnoticed, so the tests should cover them.

The lobby tests already drive a host through the scenario lobby, the shop and the quest window. The scenario test taps the tutorial guide box and then goes straight to the boss lobby. The shop test opens the shop and goes to the item shop to buy a bomb. The quest test collects an achievement reward and checks that the player's scroll count reaches 8. None of these flows checks the locked-content buttons, the gold shop, the scroll shop, or the quest tabs beyond the first. Those screens are wired to the same UIStandIn taps and UIManager lookups the tests already use, so a regression there would go unnoticed.

For locked content I loop over the three pairs of button and popup: OnClickDeactivateDefenseEnter with LockDefenseChallenge, OnClickDeactivateScoreChallengeEnter with LockScoreChallenge, and dailyTaskSimpleViewer with LockDailyTask. For each one I tap, wait until GetUI<UI_LockContent>(popup) returns non-null, and let 15 frames pass so the opening tween can settle. Then I tap OnClickClose and wait up to 60 frames for the lookup to return null. The popup closes through its own tween, so the wait is what makes sure it tears itself down rather than lingering. I place the loop after the guide box is dismissed, because the tutorial would otherwise take the taps.

In the shop test I open OnShopGold and compare the number of UI_ShopSupportItemSlot objects with the count from storeDataHandler of entries whose type is StoreItemType.SupportItem and whose typeVal1 is 1. That is the first tab's filter. Deriving the count from store data, rather than writing a literal number, keeps the test honest if the table changes. For the scroll shop I wait until LabelRubyPrice reads the price of the first Heart entry. I then tap OnClickBuy and expect a label showing message 36 from messageDataHandler. The scroll row is sold only to a player without scrolls, and this player has some, so the refusal is the observable behaviour. Checking by message text instead of a hard-coded string keeps the test independent of localisation. After this I go back and continue into the item-shop purchase, so the existing path still runs afterwards.

In the quest test I read the classType of every UIQuestItemRenderer on screen. After tapping OnNotify_CastleDefense, the row count must equal AchievementManager.Instance.castleDefenseList.Count and every row must be CastleDefense. After tapping OnNotify_Challenge, the count must equal achievementList.Count and every row must be Challenge. An "all rows match" check passes trivially on an empty list, so I add Assert.NotEmpty on the Challenge rows to guard against that. Finally, tapping OnNotify_Close must make GetUI<UI_Quest>() return null.

A few edge cases matter. The quest rows may briefly hold the previous tab's renderers, which is why each tab check waits on both the count and the class instead of asserting right after the tap. The gold shop count is read after a short wait of a few frames, because its slots are probably instantiated over frames. Because the scroll shop refusal depends on the player holding scrolls, the order within the test matters.

Other test classes get related coverage at the same time. The mode tests add the sword row in the shop, which reports message 116. The start tests add skipping the opening movie with Escape. This file only needs the assertions above and no production change, assuming the UI already behaves this way. If any of these checks fails, that points to a real defect to investigate rather than a reason to loosen the test.